The award controls no longer line up with the shared status and submission vocabulary or with the form's current label names. This control still uses the old received-status names, an old submission-type name, and a stale label reference. Each award view should read the same status names and the same ARRL submission type as its sibling controls. The band-status tally should keep its existing buckets, and the received count should still show as "N of WorkedCount". This matters because the project has to build and the award summaries have to stay correct after the consolidation.

Right now this control builds its statistics by calling AddKeyBand with r.GetSubmissionStatus(SubmissionTypeEnum.Dxcc). It then walks each row's bands, turning the cell text "worked", "confirmed", "validated" and "conflict" into ReceivedStatusEnum values. The per-row status starts at ReceivedStatusEnum.None, and so does each band's temporary status. The rows then fall into confirmed, partial, received, awaiting, exempt and not-received counts. At the end, ReceivedBandLabel gets the received count.

The shared enums are probably being unified into one set of names: Unworked, Worked, Confirmed, Verified, Requested and Submitted for received status, and ARRL for the submission type. The sibling award controls are moving to the same names, including receivedLabel in place of ReceivedBandLabel. The old names here would stop resolving. I'll point the submission lookup at SubmissionTypeEnum.ARRL, as the other controls do. "validated" maps to Verified and "conflict" maps to Requested. The switch cases follow that mapping, so Verified still adds to ReceivedBandCount and Requested still adds to NotReceivedCount. I'm not reshaping the switch or adding a lookup table, because the tally logic itself isn't wrong. Keeping the structure keeps the change limited to names and makes it easy to compare with the sibling controls.

The part I have to get right is the starting value. The comment says only a lower enum value replaces the best status, so the row keeps the smallest value seen across bands. A band whose text matches nothing keeps the starting value and must not lower the row. Replacing None with Unworked only keeps that behaviour if Unworked sorts at or above every status the loop assigns. I still need to check the enum's declaration order. One sibling control starts from Invalid and compares Unworked against it, which hints that Unworked may not be the top value. If it isn't, the row result could change for rows where one band has unrecognised text. Declaration order also decides whether a Verified band beats a Requested one in the same row, so the renamed members have to sort relative to each other the same way Validated and Conflict did.

Outside this file, the designer field has to be renamed to receivedLabel so the label assignment compiles. The other award controls that reference Dxcc, Excluded, Mixed or Arrl, or old status members, need the same treatment. That work is under way and still needs a full pass over the project.

A test should build a small log where one row has a "validated" band and another has a "conflict" band. It should check that they land in the received and not-received counts. A row mixing "worked" with unrecognised text should keep the lower status. receivedLabel should read "N of WorkedCount".